Saving a phase's tasks can quietly lose its task links. The link save deletes every link row of the phase and then writes the new rows back in batches. If one of those inserts fails, the old links are already gone, the later batches still run, and the caller is told the save worked. The phase ends up with partial links or none, and nobody is told. A failed link write should leave the phase's existing links untouched. The task-save routine should also report the failure to its caller, the same way its own task writes already do.

Right now DBUL_Links returns void. It runs a DELETE on dbo.PTM_PrjLinkTask for the phase. If LstPhTasks is empty it returns at that point. Otherwise it builds multi-row INSERT batches and calls CQSQL.ExeNonQuery on each one without looking at the result. The catch block swallows everything. The routine that saves the tasks calls DBUL_Links after its task batches and then returns true no matter what. So a failed insert, or an exception partway through, leaves the phase with the delete already applied and only some of the rows written. The caller gets true and the stored links are wrong.

I'll wrap the delete and the inserts in one server-side transaction by sending BEGIN TRANSACTION, then COMMIT TRANSACTION or ROLLBACK TRANSACTION through the same ExeNonQuery helper on DBConn. That is the pattern already used for the whole-table uploads being changed alongside this one, such as the SYRes upload. I'll keep one xOK flag. It starts with the result of the delete, and each batch is folded in as xOK && ExeNonQuery(...). Because && short-circuits, the remaining batches are skipped once one fails. At the end I send commit or rollback based on xOK and return xOK. The catch block sends a rollback and returns false. The caller then just returns the result of DBUL_Links, so a link failure shows up as a false save. I'm not adding an SqlTransaction object, because the helper takes only a connection and every sibling change uses plain T-SQL transaction statements.

Edge cases. The empty-list early return must still end the transaction: commit if the delete worked, roll back if not, and return xOK. Otherwise the transaction would stay open on the connection. The behaviour that an empty list wipes all of the phase's links is unchanged. If the exception is thrown before BEGIN TRANSACTION has run, the rollback in the catch has no transaction to undo. ExeNonQuery is passed false, which I believe suppresses its error display, and it probably just returns false there, but that should be confirmed. The rows built between batches, allLinks and the StringBuilder logic, stay as they are.

Other callers of the task-save routine should be checked to see whether they now show something useful when it returns false. Tests should cover three cases. First, a failing insert batch leaves the phase's previous link rows intact and makes the save return false. Second, a successful multi-batch save replaces the links and returns true. Third, an empty task list clears the links, returns true, and leaves no transaction open on DBConn.